The report-handling module cannot support printing Crystal Reports against the SQL Server database today. There is nowhere to hold the report database's number formats: decimal places for amounts, units and rates, the decimal separator, and number and currency formats with their symbol. There is also no way to point a report and its subreports at the right server, catalog and login, or at an archive catalog instead. And windows have no simple way to keep a preference under the program's registry key. Reports need all of this to print with correct figures from the correct database.

The module currently imports System.IO, OleDb and the Infragistics grid. It holds helpers such as the period-combo filler for gp_selStaticDate. It has nothing for Crystal Reports. Other code probably expects shared number-format state. The comment I plan to write says gp_SetDecFormat fills it and gp_PrintReportNET passes it to the reports' formulas, but both routines still need a look to confirm which names they read. The state I need is DecimalPlaces, DecimalPlacesUnits, DecimalPlacesRate, DecimalSeperator, NumberFormat, CurrencyFormat, CurrencySymbol and three NumberFormatInfo objects. I'm keeping the "Seperator" spelling, since callers may already use it.

For the registry preference, I'll add a thin gp_SetRegistryPrefs that calls gf_SaveRegSetting with the fixed program key "AG2015" and passes section, key and value through. That keeps every caller using the same root key instead of hardcoding it.

The main piece is the connection routine Use_in_proc_RAS. It takes the server, database, auth flag, user, password, a ReportDocument and an optional archive catalog name. It builds one ConnectionInfo. The catalog is the archive name when that is non-empty after concatenating with "", which also covers Nothing; otherwise it is pDatabase.

Integrated security is on unless the flag is "0" or "FALSE" in any case. An empty flag therefore means Windows auth, which I accept as the default. User ID and password are set only for SQL logins.

I then apply the logon info to every table. The simpler option is ReportDocument.SetDatabaseLogon, but I'm not using it: it doesn't reliably change the catalog, and the archive redirect needs the catalog changed. Applying ConnectionInfo per table is the dependable way.

Subreports need their own pass, because the main report's Tables don't include them. I walk every section's ReportObjects, open each SubreportObject by its name, and apply the same info to its tables. This covers one level of nesting, which is all Crystal allows. Both Crystal engine namespaces need importing. The project also needs references to the CrystalDecisions assemblies if it doesn't have them yet.

A test should check several things. An archive name redirects the catalog for both the main report and its subreports. A flag of "false" or "0" uses the supplied user and password. Any other value, including empty, leaves integrated security on with no credentials set. It should also confirm the registry helper writes under "AG2015" with the given section.